The pouring output sends its Complete notification again and again after a fill has already finished, because the completion check keeps succeeding on later updates. A delayed stop can also end pouring while new input has started. Complete should fire once per fill, and pouring should continue while any input is active.

Right now the completion check runs whenever m_CurrentFillRatio reaches FILL_COMPLETE_VALUE, or when m_ActiveOutputs is empty and CanFill() returns false. It sets m_Active to false and calls NotifyObservers(eOutputEvent.Complete), but nothing stops it from matching again on the next pass. Once the fill is full, the condition stays true, so observers probably get Complete over and over. I'll guard the whole condition with m_Active. That makes the notification edge-triggered: it fires on the transition and stays quiet until something sets m_Active back to true. I'd rather do that than add a separate "already notified" flag, since m_Active already means the same thing.

WaitAndStop waits the given time and then sets IsPouring to false no matter what. If an output becomes active during the wait, pouring gets cut off. I'll clear IsPouring only when m_ActiveOutputs is empty after the wait. Tests should check that Complete fires exactly once as the ratio stays at or above the limit across several updates. They should also check that an output added during the WaitAndStop delay keeps IsPouring true.